The connection-test result values are inconsistent: each caller checks its own set of names for "reachable", "needs sign-in" and "failed". This makes the checks hard to follow and easy to get wrong. I want one shared, clearly named set of outcomes that every caller checks the same way.

In this subform, `testConnection(1000)` is checked against `NEED_LOGIN` and `SUCCESS`. Either one leads to reading device information, Ethernet parameters and cloud/GRID parameters through `SmartEngineV4`. Any other result drops the device without listing it. The other callers check results like `Connected`/`BLE`, `V4`/`V2`, `NETWORK_NOT_CONNECTED` and `SERVER_SECURE_READY`. So "the device answered" and "the device wants a sign-in" have many different names across the code.

I am reducing the `TestConnectionResult` values to passed, login required, login passed and failed. Here that means `SUCCESS` becomes `PASSED` and `NEED_LOGIN` becomes `LOGIN_REQUIRED`. The behaviour should stay the same: a device that needs a login still gets read. I also update the comment. Whether a login-passed result should also be accepted here still needs a look, and the other implementations that produce these values need checking. A test should show that both `PASSED` and `LOGIN_REQUIRED` lead to the reads, and that `FAILED` drops the device.